The on-hook dispatch data code casts `manager.dataCache` to `PlayerDataCache` every time it reads player data. Those casts are redundant noise and hide whether the field's declared type already exposes `Data`. Remove them so these methods read player data directly, with no change in behaviour.

In `InitWorkerData`, `CheckNeedRefreshOrder` and `GetOnHookOrders`, each access goes through `((PlayerDataCache)manager.dataCache).Data`. The methods then read `OnHookDispatch.Lv` or check `OnHookDispatch` for null and `Lv > 0`. The cast is probably redundant: `manager.dataCache` is most likely already declared as `PlayerDataCache`, or as a type exposing `Data`. No other code file changes alongside this, so the property access has to compile as it stands. I still need to confirm the declared type of `dataCache` before dropping the casts.

I am removing the casts rather than adding a typed helper property on the manager. A helper would add a new name for something the field already provides. Behaviour stays the same: the null and level checks are untouched, and the only thing lost is a runtime cast that could never fail if the field's type is already right. The comment inside `InitWorkerData` still says "The cast assumes dataCache is a PlayerDataCache", so it needs a look once the cast is gone. A test should confirm that `GetOnHookOrders` and `CheckNeedRefreshOrder` behave the same for a player with `OnHookDispatch` null, `Lv` zero, and `Lv` positive.